The Elasticsearch connector rejects index names that contain a dot or a plus sign, such as "logs-2024.01.05/_search" or "SELECT * FROM logs.app". Users with dated or dotted index names get the unsupported-form message instead of results. Both the search form and the SELECT form should accept these names.

Right now both recognisers in ElasticsearchConnector restrict the index group to letters, digits, underscore, comma, asterisk and hyphen. The "_search" pattern also allows the literal "_all". Elasticsearch index names commonly carry dots (date-stamped or dotted names) and sometimes plus signs, and any name with those characters fails both matches. The query then falls through to the unsupported-form message. The cause is only that character class, so the fix is to add "." and "+" to it in both places. Keeping the two patterns in step matters, because a name accepted in one form and rejected in the other would confuse users.

I am not widening the class to "anything but slash or whitespace". Staying explicit keeps the grammar predictable, and the SELECT form still needs the index to end where LIMIT or the optional semicolon begins. A dot is harmless there because "LIMIT" must follow whitespace. Whether the captured index later goes into a URL unescaped probably deserves a look, since "+" has meaning in query strings. Tests should cover dotted and plus-containing names in both forms, a dotted name followed by LIMIT, and existing names such as "a,b*" and "_all" still matching.